The PineCone localization export writes the projected origin with northing and easting swapped. The affine transformation and inclined plane entries come out wrong, so machine guidance positions are off. The export should write the correct north and east origin values.

The export builder calls localization.Forward with the origin latitude and longitude, then writes projOriginNorth and projOriginEast into both the affinetransformation and inclinedplane lines. The out parameters are bound as east first and north second. Forward probably returns northing before easting, as many geodetic APIs do. If so, the two variable names hold each other's values, and the affinetransformation and inclinedplane lines have them reversed. The simplest fix is to bind the out arguments in the order Forward actually produces: north, then east. I could swap the names in the format strings instead, but then the variable names would keep lying, so I would rather correct the binding. I still need to check Forward's signature to confirm it is north-first.

Other callers of Forward in the project probably need the same check, and some of the wider change may touch them. A test should use a localization with a non-trivial origin and assert that the exported affinetransformation and inclinedplane values carry the projected northing in the north slot and the easting in the east slot. An asymmetric origin matters because a symmetric one would hide the swap.